The structural hash code for our VisionLog records and unions repeats the literal -1640531527 at every field-mixing step, across many types and files. Nobody reading it can tell what the number is or that every copy must be identical. A mistyped copy would silently give one type a different hash scheme, and some methods also keep the value in a throwaway local. I'd like the mixing constant defined once, with a readable name, and used everywhere. Every hash value must stay exactly as it is today, so equality-based lookups and anything that compares hashes keep working.

In this file, two `GetHashCode(IEqualityComparer comp)` bodies fold their fields from last to first into `objHashCode`. The first covers `rightTransformed`, `leftTransformed` and `original`. The second covers `latestAutorefraction`, `latestFocusReach`, `latestAxialLength` and `measurements`. Each step computes -1640531527 + (field hash + (objHashCode << 6) + (objHashCode >> 2)). The same pattern appears in the entry, person-log and union hashes elsewhere. A few of those copy the literal into a local such as `num3` or `num4` before the key step. Nothing ties these copies together, so the meaning of the number and the need for every copy to match are only implicit.

I'll add one shared constant, `RecordHash.GoldenRatio`, equal to -1640531527, and substitute it at every mixing step. I could hoist a local per method, as the key-hash methods already half do. That would still leave one literal per method, so I'm choosing the shared constant, and those locals go away in favour of it. The constant has to be a compile-time `const int` with exactly this value. The arithmetic depends on 32-bit wraparound, so a wider type or a different value would change every result. Everything else stays as it is: field order, the shift amounts, the `this != null` guard, the null-key-contributes-0 branches, and the use of `comp` versus plain `GetHashCode()` for `person`.

The other files carry the same substitution. That includes the union hash, where the tag seeds `num` and the comments describe results like the constant plus hash plus 64. Those comments still quote -1640531527. They stay accurate as long as the value is unchanged, but they probably read better naming the constant, so they're worth a look. Any other hash implementations in the project that still embed the literal need a search so that nothing is missed.

A test should pin the exact hash values. For a few records of each touched type, compute the expected value by hand with the fold written out using -1640531527, and assert that `GetHashCode(comp)` matches. For the union, check that tag 4 still adds 257 and tag 0 adds nothing. The tests should also cover the null key and `None` option fields, and confirm that equal records still produce equal hashes.